The race test on the tutorial track expects the player to always finish third. Its position, finish message, result-table row and saved finishPosition are all hard-coded to that. But the AI opponents use weapons, so the order of the field can change from run to run, and the test fails even when the game behaves correctly. The test should accept any finishing place among the three racers and check that the message, table row and save agree with that place. It should still require that the next track unlocks and progress advances. The file also carries an unused UI import and an outdated summary on its probe class, and both should be tidied up.

The race test drives two laps of 01-tutorial with Driver.Race(2), then reads the HUD and the result table. It asserts "RaceInfo/Position: 3/3", "END RACE: 3", "You finished third!", the player in Row_2, and finishPosition 3 in the saved data. All of that assumes the scripted driving always lands in last place. AI weapons can reorder the field, so last place is not guaranteed. Seeding the random numbers in the fresh host probably narrows the variation, but I don't want the test to depend on the exact outcome of a seeded AI fight.

There are three racers, and any place counts as a podium finish, so the next track opens no matter where the player ends up. The invariant worth checking is consistency, not a particular place. I'll loosen the position check to a regex matching 1–3 out of 3. I'll pull the actual place out of the "END RACE: n" line and reuse it. The player should sit in Row_(place−1), and the save's finishPosition should equal place. The finish message gets checked only by its "You finished" prefix, since the ordinal word depends on the place. "New track unlocked!", the lap time bounds and progressTrack 1 stay exactly as they are, because they hold for every place. A short comment will explain why the place varies.

One edge case: if "END RACE" is missing, the regex capture is empty and int.Parse throws. That is an acceptable failure, and the earlier assertions on the race output will point at the cause anyway. The unused UnityEngine.UI import goes. The Probe summary is out of date, since the class now handles both "#medals" and "#yaw" commands, so I'll describe both.